Several places in the editor code carry casts that convert a value to the type it already has, such as double casts around Math.Pow results in the value spinner. They add noise and suggest conversions that never happen. Remove them without changing any behaviour.

In the spinner's step handling, the value change is computed as dif times 10 to the power ignoredecimalplaces divided by 10 to the power decimalplaces. Both Math.Pow calls are wrapped in (double) casts, but Math.Pow already returns double, so the casts do nothing. The same expression sets increment. There the outer (float) cast has to stay, because increment is stored as a float. Only the inner double casts go. The arithmetic, and therefore the step size and the clamping against Min, stays exactly the same.

Across the other files the same cleanup applies. The light dialog's (float) casts around spinner values and attenuation or cone variables can go, probably because both sides are already float. The same goes for (float) around XmlRW.ParseFloat and the (Keys) casts on Keys flag combinations. Nothing here should change what the program does. A test only needs to confirm that step increments, for example 0.01 with two decimals and none ignored, and the stored float values stay the same.